Domain loading always builds the Redis prefix from the domain's own name plus a key. Callers that already hold a complete domain key, or that need one built another way, cannot load sections directly. Loading should accept the full domain key that its section hashes sit under.

Right now LoadSectionsAsync takes a bare key and builds DomainKey itself with RedisConst.GenerateKey(name, key). Then, for each entry in DataKeys, it reads the section hash stored under that prefix. That ties every load to the "name:key" shape. A subclass or caller that already has the exact prefix, or builds it some other way, has no means to pass it in. I'll change the parameter to a full domainKey and assign DomainKey = domainKey as it is. The generic static loader, which creates a new T and sets Id, then does the GenerateKey(domain.name, domain.KeyId(id).ToString()) call itself. That keeps its resulting key identical to today's.

Keeping a second overload that takes a bare key would just repeat the current wrapping, so I'd rather have one entry point. Every other caller of LoadSectionsAsync in derived domains still needs a look. Any that pass a bare key must now wrap it, or they will silently read empty sections. A test should check that loading through the static path still reads the same {name}:{key}:{section} hashes. It should also check that passing a custom key reads from exactly that prefix.